Precompiled scripts that span more than one file cannot be trusted. A block reference is saved as the block's position among every block of the whole script, but the saved file is read back one source file at a time. Any block outside the first file therefore gets an id that points at the wrong block, or at no block at all. Finding which blocks in other files a block can go to next also misses references in some statements. What is wanted is that a multi-file script saves, loads and runs exactly as it does from source.

Right now `SaveId` writes the block's zero-based index in `Script.sbs.Values`, which counts the blocks of every file together. The old comment already warns that Load only resolves this if `sbs` is filled in the same order. With several files the indices no longer line up. I want Save to write each file's blocks as their own group and Load to resolve ids against that file's array. So the id has to be the position among the blocks whose `fname` equals this block's `fname`, taken in the same `sbs.Values` order. I filter with `Where(a => a.fname == fname)` before `Numerate`. I keep `First`, so a block missing from its own file's set still throws instead of writing a wrong id without anyone noticing.

`GetAllFRefs` walks the statements by hand. It only looks inside `OptCalcExpr` trees, so any other expression kind yields nothing. It also knows only `Expr2OperStmBase`, `BlRefOperStmBase` and `RandStm`. The operators are being rebuilt as separate classes (jump, call, random and the rest), so this type switch probably no longer matches what statements contain. I will hand the whole walk to one helper that lists, per statement, the blocks it can lead to. That helper lives in a class whose odd name is unclear to me, but it keeps the knowledge in one place instead of repeating it here for every operator.

Directive parsing is also inconsistent. Operators receive the split `par` array, while `DrctStmBase.FromString` gets the raw string `s`. I will pass `par` so directives parse their words the same way operators do. The lookup code for directives has to accept the new argument, which needs checking.

Tests should compile a script from two files in which the second file's blocks reference each other and the first file. After a save and load round trip, each reference must land on the same block and the output must match running from source. A block in the first file must keep its old id, so single-file scripts behave as before. Another test should check that `GetAllFRefs` reports every jump, call and random target.